The column format list used by the browse grids has grown into a long set of screen-specific entries, such as FormatDateCourt, CodeNumSansRef, FormatProdQte6Rtrim, FormatMonetaireQte2Dec and FormatProdCoef, and many of them overlap. The reception grid's columns (delivery date, entity code, ordered quantity, fees, delivered quantity, coefficient) each use one of these one-off formats. We want that grid, like the others, to describe each column by what kind of data it holds: a date, plain text, a number or an amount of money. Dates, quantities and amounts should then look and edit the same on every screen, and the format list should stay small enough to maintain.

The reception browse sets a FormatChamp on each column in the designer. Today those values are highly specific. bColumnRecDateLiv uses FormatDateCourt and bColumnRecCodeEnt uses CodeNumSansRef. bColumnRecCodeEntCde and bColumnRecQtLiv use FormatProdQte6Rtrim, bColumnRecFrais uses FormatMonetaireQte2Dec, and bColumnRecCoeff uses FormatProdCoef. Each name folds a display detail (short date, six places with trimming, two decimals, coefficient) into its own enum value. The result is a long, tangled list that every consumer of ColumnCasing has to understand.

Across the project, ColumnCasing is being reduced to a handful of generic categories. The other screens show the new set in use: Date, Normal, Numeric, Monetaire, ProcString, StringOrdre, Entier, Entier0, Numeric0 and Pourcentage. The old names, such as Number, Code, Taille and ColumnTextSpecialDate, are being retired. This designer file still refers to the old reception-specific names, so it has to move to the new categories along with the rest. Otherwise it keeps depending on values that are on their way out, and it probably won't compile once they are gone.

The mapping follows the kind of data in each column. The delivery date becomes Date. The entity code is shown as plain text, so it becomes Normal. The ordered and delivered quantities become Numeric, and so does the coefficient. The fees become Monetaire. I could bring back a separate category for coefficients, or keep a six-place quantity variant. But that would rebuild the same sprawl the consolidation is meant to end. Any precision a column really needs should come from shared settings, not from a new enum member.

There is a behavioural cost I have to accept. The numeric cell editor picks its decimal places from the format. Entier and Entier0 get 0. Monetaire, Numeric and Numeric0 get the user's Parametre.CurrentUser.Params.Comportement.TailleDecimal. Pourcentage gets 2. So the quantities and the coefficient will now edit with the user's decimal setting, not whatever their old specific formats produced. The fees will also follow that setting and no longer a fixed two decimals, if that is what the old name meant. Judging by its name, FormatProdQte6Rtrim probably trimmed trailing zeros. Whether Numeric does the same on display still needs a look in the rendering code. The coefficient deserves the closest check, because it may need more precision than a user's currency-oriented decimal setting gives it.

Besides this file, every other place that assigns or compares ColumnCasing has to move in step. That means the other designer grids, the column-type switch in the Browse code that sets ProcString or StringOrdre next to a procStyle, and the editor's decimal-place logic. I also need to check for any code that still uses the reception-specific values, such as formatting helpers or switch statements over ColumnCasing. Those would otherwise fall through to a default branch without anyone noticing.

A test should open the reception control and check that each column ends up with the intended category. It should check that the delivery date renders as a date, and that the code column shows the raw text without extra formatting. Quantities and the coefficient should display and edit with the user's configured decimal count, and fees should format as money. It should also confirm that editing a Monetaire or Numeric cell sets DecimalPlaces to TailleDecimal. That keeps the behaviour change visible if the editor logic shifts later.